The crash-message and completed-bump analytics helpers now each take one more argument, so the vehicle model no longer compiles. The low, falling wall crash and the player's winning bump should keep being reported, with the new argument set correctly at each call.

Today the model calls CrashTrigger.SendCrashMessage(this, null, CrashResponsible.Wall) when the rigidbody's vertical velocity is below 0 and DistanceToGround is under 10. In the bump handling, it sets playerWinBump, starts ResetPlayerWinBump, and then calls ReportRaceAnalyticsAction.ReportCompleteBump() with no arguments. Both helpers have new signatures with one extra parameter, so these calls break. I only need to supply the right value at each site; the conditions and the surrounding flow stay as they are.

For the wall crash there is no other vehicle or extra context, so I pass null for the new argument, as the call already does for its second one. The bump report sits in the branch where the player wins the bump, so I pass true. That probably marks the outcome as a player win. I could give the helpers default values instead, but passing the value explicitly keeps each call site's meaning clear. Other callers of both helpers still need checking, since they will need the same update. A test should confirm two things: the wall crash still fires under the same velocity and distance condition, and a winning bump is recorded as a win in analytics.